The PostPaint code that places the right-hand labels for the target, control and specification lines names its rectangles rect, rect2, rect3, rect4 and rect5. Nothing says which label each one holds. This matters because each label is nudged against a specific neighbour so the labels don't overlap, and with these names it is hard to check that each label is compared with the right one. The sibling chart control is getting the same cleanup, so both controls should use one scheme: target, lower and upper control, and lower and upper specification label. Drawing must not change at all.

Today the handler measures "目标值" into rect and places it at the X-axis maximum beside the target value. It then places up to four more labels. When HasCtrlLine is set and cctrlline is below both yrange and alarm, rect4 holds the "控制线" label at target_ - cctrlline and rect5 holds the one at target_ + cctrlline. When alarm is below yrange, rect2 and rect3 hold the "规格线" labels at target_ - alarm and target_ + alarm. The overlap rules work on these rectangles. rect4 is pushed down to rect.Bottom and rect5 is pushed up so its bottom meets rect.Top. The specification labels stack outside the control labels when those are present, and outside the target label when they are not.

Nothing here is broken. The problem is that the numbered names hide which label is which. To confirm that rect2 is pushed below rect4 and not below rect5, I have to trace the GetPositionFromAxis arguments back to a plus or a minus sign. The sibling control has the opposite problem. Its names exist but mislead: rect_ctrlup is placed at target - ctrlline, which is the lower control line. That file is being renamed to rect_target, rect_ctrllower, rect_ctrlupper, rect_alarmlower and rect_alarmupper. I want this file to match, so the two label routines can be read side by side.

I considered using an array indexed by an enum, or a small helper that places one label and returns its rectangle. The sibling file carries a comment warning against defining these as enum variables, tied to an out-of-memory crash on a running closed-loop system. I don't want to bring that risk back in a change that only renames. A helper would also change how the code is structured and make review harder. Plain local RectangleF variables with descriptive names keep the allocation pattern and every statement exactly as they are. The mapping is rect to rect_target, rect2 to rect_alarmlower, rect3 to rect_alarmupper, rect4 to rect_ctrllower and rect5 to rect_ctrlupper. "Lower" and "upper" follow the data value, target minus or plus the offset, not screen position.

The edge case I need to keep in mind is the conditional reads. rect_ctrllower and rect_ctrlupper are assigned only inside the HasCtrlLine && cctrlline < yrange && cctrlline < alarm block. The specification block reads them only under HasCtrlLine && cctrlline < alarm, and it runs only when alarm < yrange. In that case cctrlline < alarm < yrange, so the control rectangles are always set before they are read. The rename must keep every one of these conditions and every comparison exactly as it is: Top against Bottom for the lower labels, Bottom against Top for the upper ones. The GraphRangeType.All branch that picks Orange or Blue for the lower control label also stays as it is.

There is one thing besides identifiers. The comment above the specification-label logic says rect4 and rect5 are only read in that case. That comment has to name the new variables, or it will point at names that no longer exist. I will also check the rest of the project for leftover references, but these are locals, so the compiler should catch any I miss.

A test should show that rendering is byte-for-byte the same. I would render the chart with a target, a control offset smaller than the alarm offset, and both inside yrange. The offsets should be close enough to the target that every nudge fires. I would compare the label positions or a bitmap before and after. A second case should have the control line disabled, so the specification labels stack against the target label. A third should have alarm at or beyond yrange, so only the target and control labels appear.